When the test fixture starts the FTP server and the server dies at once, usually because port 21 is already taken, setup goes on and the tests fail in confusing ways. Setup should fail with a clear message instead. Teardown should also finish cleanly and not hang or leave processes running.

At present the fixture starts the `ftp` process, hooks its error output, and calls `WaitFor` until both `port` and 21 are listening. If something else already owns port 21, the check can pass even though our own FTP process has exited. Setup then writes `sheet.csv` into `FtpRoot` and goes on, and later failures point nowhere useful. The cheap fix is to check `ftp.HasExited` right after the wait and throw an `InvalidOperationException` that suggests port 21 may be taken. Probing the port before launch would race with other processes, so I'd rather look at the process itself.

In `Dispose`, the window is closed on the UI thread first, and only then are `gateway` and `ftp` killed. If closing the window blocks or throws, the child processes are left running and keep port 21, which feeds straight back into the first problem. I'll kill both processes first and close the window last. A test should start the fixture while port 21 is held and check that the new message comes out.